A successful UnionPay sale currently comes back with no authorisation status, because an empty or success transaction status is treated as undetermined instead of approved. Approved sales should report Approved, so callers can tell a completed payment from an unknown outcome.

Today GetAuthStatus logs the terminal's transaction status and returns AuthorizationStatus.None when uAuth is empty or equals ResponseItems.TransactionStatus.Success. Anything else gives Declined. The response builder assigns that result. Then, when ReturnCode is not "00", it overrides the status to declined. So a clean sale ends up with status None, which reads as undetermined, not authorised. The fix is to return AuthorizationStatus.Approved for the empty or success case. The override for a non-"00" return code still turns failures into declines, so I don't need to change the caller logic.

The comment above the assignment describes the old Undetermined/NotAuthorised behaviour, so I'll rewrite it to say Approved and Declined. An empty status still counts as success. That is probably deliberate for terminals that omit the field, and the return-code check guards it. A test should run a purchase through the started PED and assert that ResultCode is Success and AuthorizationStatus is Approved.